The reset-skill-cooldown perk's buy button lights up and can be pressed whenever the player has enough diamonds, even when its cooldown check says it should be off. Affordability should never override that check. When the perk is unavailable, the button should stay disabled and show the off image, so players cannot buy a reset that does nothing.

In the perk's refresh, the `ResetSkillCD` branch runs first. It sets the button non-interactable with `buyOffImg` when its condition holds, and enables it otherwise. After it comes the general block for every type except `BuyDiamond` and `Cloth`. That block writes `priceText` and, if `price <= diamonds`, sets `interactable = true` and `buyOnImg`. Because it runs second, an affordable reset perk is always switched back on. The existing comment even says the cooldown branch is meant to be the only place that turns the button off. Which branch wins depends only on order.

The smallest fix is to move the price-and-affordability block ahead of the `ResetSkillCD` branch, so the cooldown decision comes last. I keep the comment and change "above" to "below". Other perk types are unaffected because the reset branch only runs for its own type. A test should give the player plenty of diamonds while the reset perk's off condition holds. It should then assert that the button is not interactable and uses the off sprite.